In the blue pause controller's Update, the replay, home and resume branches check the paused state by comparing `paused` against a local boolean that is always true. It reads as if some other state were involved and hides a simple check. The branches should test the paused state directly, with no change in behaviour, matching the plain pause controller and the flasher.

Right now `Update` in `blue_pause` declares `bool flag = true` at the top, and the comment there admits it exists only so `paused` can be compared against it. The p_replayGUI, p_homeGUI and p_startGUI branches each guard their work with `paused == flag`. For a bool, that comparison is exactly `paused`, so the local adds nothing except a reason for a reader to go looking for where `flag` might change. It never changes.

I'll drop the local and its comment, and write each guard as `if (paused)`. That keeps the meaning without any other helper. The `pause` controller and `flasher` get the same cleanup, so the three scripts stay alike. Nothing inside the guarded blocks changes, including the existing comments about resetting `Time.timeScale` before a scene load and about the flash only being hidden on resume. After the edit I still need to check that no other line in this method uses `flag`. A test should confirm that replay, home and resume behave as before, both when the game is paused and when it is not.